The expression evaluator only handles +, -, *, / and parentheses. Users want exponentiation with ^ and functions such as sqrt, sin, cos, tan, asin, acos and atan, so that ordinary scientific formulas can be evaluated rather than rejected or mis-parsed.

The infix-to-postfix conversion pops the operator stack only when the incoming element's Priority differs from the top's. With equal-priority binary operators nothing is popped, so evaluation order comes out of a later step. That breaks once unary functions share a priority, or once a right-associative ^ appears. I am changing the rule. For any element whose ParamNum() is not 1, I pop while its Priority is less than or equal to the top's. Single-argument functions go on the stack without popping, so a prefix function waits for its operand. I also need IsOperatorOrLBracket to treat ^ and the function names as operators or left brackets. A following "-" then reads as a unary minus, as in "sin -x" or "2^-3".

Several things still need a look elsewhere. The tokenizer must recognise the multi-letter names. Elements need a priority and a ParamNum for each new entry. The evaluator must apply them.

Tests should pin down three things. Plain left-associative chains such as 8-3-2 and 8/4/2 must still give the same result. Function calls with parenthesised arguments and nesting need cases too. I also want to check what 2^3^2 yields, because ^ has ParamNum 2 and so pops on equal priority.